When a file's name does not reveal its type, opening it should not silently fail or guess. The program's identify-type dialog should be consulted: if the user cancels, the file is refused, and if they pick a type, that type is used. Names with a known extension such as .png must still resolve directly, without asking. This behaviour is easy to break without anyone noticing, so it needs a unit test that pins it down.

GxUtils.GetFileTypeFromName resolves a format from a file name. For a recognised extension it probably returns GX_OK and sets the ref format, with no prompt. For an unrecognised one, the program supplies the identify-type dialog through a static hook on GxUtils: a GetFileTypeDelegate taking the name, a flag, and a ref MDataSource.FileFormat, and returning a DialogResult. I still need to check that GetFileTypeFromName actually raises that hook for unknown names, returns GX_CANCELED when the answer is Cancel, and resets the format to Unknown in that case. The test depends on that last point, because the same format variable still holds PNG from the earlier call. If the function leaves the caller's value unchanged on cancel, a stale type would slip through. Routing through a delegate rather than opening the dialog inside the utility is what makes a test possible, since a test host cannot show a form.

The test first confirms that "tile.png" gives GX_OK and PNG. It then attaches a handler that cancels and expects GX_CANCELED with Unknown for "scan.xyz123". After that it swaps in a handler that sets PNG and returns OK, and expects GX_OK with PNG. The hook is static, so each handler is detached in a finally block. Otherwise a failed assertion would leave a handler attached and affect other tests in the run.